Once a user cancels a model conversion, later conversions in the same session go wrong. The calculation's automatic conversion then fails to turn a group's registered windows into glazing. A cancelled conversion should only stop that one run. Every later conversion should still produce correct glazing.

Today the triangulate data layer holds conversionCancellationToken as a static CancellationTokenSource, so every instance shares it. After SetCancelConversionToken and CancelConversion, that shared source stays cancelled. The calculation's path (ConverterClient to TriangulateBll) never sets a new token, so its conversion probably sees the old cancelled token and skips work such as converting a registered window to glazing. I could reset the token in Initialize, or have the automatic conversion request a fresh one. Making the field per instance is the smaller fix: a cancel then only affects the DAL it was issued on, and no caller has to remember to reset it.

I still need to check that Dal<ITriangulateDal>("Triangulate") returns a new instance, since the static dalsByKind might hand back a cached one. I also need to check that code reading the token handles null, because a fresh instance starts without one. The existing test AGroupsRegisteredWindowIsConvertedToGlazing should first set a token and cancel on one instance. It should then initialise another with triangulateWindows false and still expect glazing. Its comment needs updating to match.